In StoreList, the visibility check for store tiles uses a variable named visibleW. It holds the right edge of the visible panel region, not a width, so the interval test reads wrongly. AddItem also routes Grab's result through a temporary for no reason. Both should be tidied so the code says what it does. Behaviour must stay exactly the same.

In the clearing routine, visibleL is the panel's left edge, taken as clipOffset.x minus half of screenWidth. The other value is visibleL plus panel.width, which is the right edge. Calling it visibleW suggests a width, and that makes "l < visibleW && r > visibleL" look like a mistaken comparison when it is in fact a correct overlap test between the tile span [l, r] and the visible span. I am renaming it to visibleR in the declaration and in both row loops, the count % mNumRows == 0 pass and the == 1 pass, so the two loops stay consistent. Recomputing the bound differently or merging the two loops would change structure, and this is only a naming fix.

AddItem stores Grab() in a local and returns it at once. Returning Grab() directly is equivalent. Related files get similar naming cleanups (bossTicket, displayedLevel, costume type enums), so this fits that pass. Nothing outside these spots should reference the locals. Tests should confirm that the same tiles get ClearItem for a given clipOffset, including tiles that only partly overlap an edge. Because the comparisons are strict, a tile exactly touching an edge is not cleared.